Ground-walking friendly units in this movement code move at a speed taken from ShadowDetectionRadius, which is a detection-range setting. Tuning shadow detection would silently change how fast they walk. Their walking speed should be its own fixed value, independent of the detection radius.

In this movement step, flying squads use a speed of 7, and everything else reuses ShadowDetectionRadius as the speed for Vector3.MoveTowards. The name describes a detection distance, not a speed. The two only share a value by coincidence, so anyone tuning detection would also change how fast ground units walk. The same constant is probably borrowed in the parasite contact damage in BattleSimulation and in the WindrunnerSentinel ArrowTorrent call, and those sites get the same treatment.

I'll put in the value directly, 3.2, and leave ShadowDetectionRadius for detection only. I'm not adding a new named speed constant here; this is just the smallest fix that cuts the link. Flying squads keep 7 and the height-step rule of .4 stays the same. A test should check that a ground squad moves 3.2 * dt per step toward its destination, and that this holds even when ShadowDetectionRadius is changed.